The cloud site-order download tests each build the same web store before they run: a sellable location, a shipping product, the four cloud site settings (API URL, API key, inventory location id, shipping product id), and the next expected sales-download sequence. That block is copied almost line for line into every test, so adding a test or changing the store setup means editing several copies and hoping they stay in step. Make the tests share one store setup, so each test says only what is particular to it. The tests' behaviour must not change.

Both download tests open a unit of work and create a ProductLocation named "Web " plus the tag, a shipping Product styled "SHIP-" plus the tag, and commit. They then point the system settings from SettingsCoordinator at the CloudStandIn server's BaseUrl and ApiKey, the location id and the shipping product id. Last, they read CharmSysCloudExtSiteApiStatus.GetRecord(uow).Result.LastSalesDownloadSequence and add one, so the site order they write into siteorders.json is the next one the download expects. The first test also creates a "RING-" product with an ean and a "WEB" tender type of the credit-card payment kind. The second test does not.

The need is plain duplication. Everything depends only on the CloudStandIn and the per-test tag, and the one value the rest of the test uses is the sequence. So I mean to write a private helper, SiteStore(cloud, tag), that does the setup and returns the sequence. Each test body then starts with the sequence from that helper. Returning only the sequence keeps the signature small. If a test later needs the location or shipping ids it can ask for them then, and I won't widen it before that. The sales-screen tests nearby get the same treatment with a helper that returns the manager and line, so this matches how the suite is going.

The real decision is the ring product and the tender type that only the first test makes. One way is to keep creating them inside the first test after the helper call. The other is to fold them into the helper. Every name and code carries the random tag, so making them in the second test should not collide with anything. It probably does not disturb that test either, though I need to check that the download does not treat an unused tender or product as significant. I lean toward one helper that builds the full store, so no test has to remember which pieces the order lines need. Whichever I choose, the first test's order has to find the same ring product and tender it finds today.

Ordering matters. The location and shipping product must be committed before their ids go into settings. The sequence must be read after that and before the JSON is written. The helper has to keep that order and dispose the unit of work as the inline code does. The tag stays generated by each test, because the order number "W-" plus the tag is built from it afterward.

There is no new behaviour to test. The guard is that both existing download tests still pass unchanged, including the first test's checks on its order lines and payment. If the first test still passes, the helper gives it every object it used to create itself.